In RankManager's startup, the callbacks hooked onto the achievement-completed and rank-increased events use misleading or meaningless parameter names: writePlayerPrefs, arg3, arg4 and arg5. Readers cannot tell what each argument carries. The names should state what the values are, with no change in behaviour.

When the instance is set, RankManager subscribes a lambda to SaveGameManager.onAchievementCompletedEvent. Inside that lambda it calls SaveGameManager.RegistrationHelper to attach a second lambda to onRankIncreasedEvent. The outer lambda calls its third boolean parameter writePlayerPrefs, but that boolean probably says whether the player ID is authenticated, not whether to write prefs. The inner lambda uses the generic names arg3, arg4 and arg5. I plan to rename the outer parameters to playerID, deviceID and playerIDAuthenticated, and the inner ones to rankPlayerID, rankDeviceID and rankPlayerIDAuthenticated.

The inner names get a "rank" prefix because, from C# 8 on, a nested lambda parameter is allowed to shadow an enclosing one. Reusing playerID inside would compile but would hide the outer parameter. I still need to check that the visible body does not use arg3, arg4 or arg5, so nothing else has to be renamed. This is a pure rename, so no test should see any change. A compile check is enough, along with confirming that the guarded write still happens only when currentXP is non-null.